The tests pick a state for their merchants by taking whichever State row has the lowest id, and insert "Cairo" if the table is empty. Now that the schema seeds Egypt's states, tests should use a named Egyptian state such as Cairo. That makes the merchants' state predictable and the same in every test.

Right now this test takes the first State row ordered by Id and falls back to inserting a "Cairo" row with no country. Until now the static Database constructor seeded one state only when the table was empty, plus a couple of category codes. That work is moving into the schema. Another test also inserts its own Giza under country 818 and resets CacheManager. So "first row" could be any state, and an insert here would add a stray state with no country.

I'll resolve the state through one shared helper on Database, SeededState, called with "Cairo". It looks the state up by name with CountryId 818 and returns the lowest Id. I'm not keeping the fallback insert, because the schema is now expected to provide the row. If Cairo isn't seeded, QueryFirst should fail loudly and not quietly make one. Probably worth confirming that the seeding really includes Cairo under 818, and that this test still passes with a plain lookup.